The test helper classes are named after parts rather than after the forms they cover: PartJDb for the RSW-2/RW-3/SPW-2/SZV-6 tests and PartIDb for the RSW-1 tests. Someone reading a test such as the SZV-6 one cannot tell from "PartJDb" which database fixture or which group of forms is meant. They have to go and look it up. The helpers should be renamed so each name says what it serves, with the same meaning in every test that uses it. This is a rename only: no test should change what it does or what it checks.

Right now every test in the Rsw2Rw3Spw2Szv6 namespace goes through a static helper called PartJDb. That includes the SZV-6 tests, the SZV-6-4 tests and the SPW-2 tests. The helper creates the database (Create), opens a list window from the menu (Menu<T>), runs a command (Run), finds a child dialog (Dialog<T>), picks a payer category (PickCategory), adds a service period (AddPeriod), reads the message box text (Message), pulls text out of a printed PDF (PdfText), and exposes a working directory (Dir). The RSW-1 tests use a similar helper named PartIDb. The namespaces already say what the tests are about, but the helper names only point to an index letter that means nothing to a reader.

I'm renaming PartJDb to Rsw2Rw3Spw2Szv6Db so it matches the namespace it serves, and PartIDb to Rsw1Db to match PU.Tests.Rsw1. Another option is to keep the old names and add comments or aliases, but that leaves two names for one thing and the vague one stays in the call sites. A full rename is mechanical and keeps the call sites self-explanatory.

In this file, all three tests change: FormIsSavedShownAgainAndPrinted, CancellingFormSavedAsIsKeepsNoPayouts and CorrectionOf2012IsWrittenToXmlWithTheRsw1Packs. Every call switches to the new class name and nothing else moves. The arguments stay the same, including the menu keys "SZV_6_List", the PDF name "SZV_6_7701234567_2012", the periods passed to AddPeriod and the SaveTicked(Dir) call. The assertions also stay the same, including the exact message texts "Не внесены страховые взносы\r\nСохранить \"как есть\"?" and "Пачки сформированы". The polling loop that waits up to 300 iterations for IsStartEnabled also stays as it is.

Other code has to change with it. The helper class itself needs its declaration renamed, and its file probably should be renamed too. The SZV-6-4 tests, including their AddForm helper, and the SPW-2 tests, including NewForm, need the same substitution. The RSW-1 tests need PartIDb replaced with Rsw1Db everywhere, including the Menu<T> overload with an out parameter and AddIndSved. I still need to search the whole test project for any leftover PartJDb or PartIDb references. That means doc comments, any test collection or fixture attributes keyed on the type name, and any partial class split. I'll check these so the build doesn't break and no stale name survives in comments.

One edge case: if the class being renamed is nested, or is referenced through a using static, the rename has to cover those usages as well. Also, if the two helpers share a base class or a shared database path, renaming them must not merge or split that state. The rename touches only identifiers, so the behaviour should be the same.

No new test is needed. The existing tests are the check: after the rename they should compile and behave exactly as before. If any test now behaves differently, that means something other than a name got changed and I should look again. The lines themselves can't show that this holds at run time, so I'll run the full set of these tests after the rename.